The Awake methods that copy settings from a companion XData component each name that local differently: `a`, `c`, `o`, `temp`, `component`. EquipItem uses `a`. This makes the pattern hard to scan and grep. Use one consistent, descriptive local name in EquipItem and the sibling classes, with no change in behaviour.

EquipItem.Awake calls base.Awake() and then fetches XDataEquipItem into a local named `a`. If that local is non-null, it copies enabled, level, Star, StarParent, User, SuperLevel, SelectMark, GemSlots, Atts, HeroTypeGrid, HeroTypeItem and EnableMultiSelection onto the item. Nothing is wrong with the logic. The trouble is that `a` says nothing, and the same copy-from-XData pattern uses a different throwaway name in each class: GemItem and GemChooseItem use `a`, Deleter and DotDotDotLabel use `c`, CreateNameFrameWrapper uses `o`, HeroInformationFrameWapper uses `temp`, and BattleResultItem uses `component`. I'll call it `xData` everywhere, because that name matches the XData type prefix and lets one search find every instance.

This is a pure rename. The null check, the order of assignments and the call to base.Awake stay exactly as they are, and I won't reformat the cramped `level=...` spacing. A few more classes follow the same pattern and probably need the same rename. No new test is needed. The build compiling and the existing prefabs loading with the same values is enough.